The web API tests currently reach only the Fenrevio endpoints through the replacement server. Calls to outside hosts, such as the card-token service, still try to leave the machine. Meanwhile, whatever the app stores under its data folder, like session settings, lands in a real location and lingers between runs. The tests should stay entirely local and leave no settings behind, so that runs are repeatable and isolated.

Today the test helper lazily starts one replacement `Server` on a free port under a lock. Every time the `Server` property is read, it points `BaseRestRequest.DefaultFenrevioUrl` at that server. That covers requests built on the base URL, but requests aimed at fixed outside hosts (the card-token service) are not redirected. App state written through the data folder, such as the `UserSession` token, also goes wherever the app normally keeps it. I want the outside hosts mapped to the same server once, right after it starts. Other files provide `HostMap.Install(server)` for that. It belongs inside the `server == null` branch so it runs once, next to startup.

For storage, the app probably reads `ANDROID_APP_DATA` to find its folder. I'll set it to a per-process temp directory, named with the process id, but only when it is empty, so an explicit setting still wins. Calling this from the `Server` getter before anything else means every test touching the API gets it. I'll also expose it as a public method, so tests that only touch storage can call it directly. It has to happen before the app first resolves its data path, which probably caches; that still needs a look. Tests should then cover sign-in failure, a non-premium user, user-exists, registration, unreachable-server handling, and workout, event and activity-log round trips against the local server.